Several file-loading routines in this view-control code name their reader objects `fs`, whatever they read. The hotspot, light and annotation routines all use that name, and the scene routine calls its scene reader `geometryReader`. A reader has to check the type to know what each object does. Each reader variable should carry a name that matches the kind of file it reads. Behavior must not change.

The hotspot, light and annotation loading blocks each create a reader, an `SHotSpotReader`, `SLightReader` or `SAnnotationReader`, and store it in a local called `fs`. The name looks like a file stream, and it is the same in every block, so the blocks are hard to tell apart at a glance. The scene block stores an `SSceneReader` in `geometryReader`, which names the wrong thing, since it reads a scene file. Each variable is used only on the line after it is created, to call `ReadHotspotFile`, `ReadLightFile`, `ReadAnnotationFile` or `ReadSceneFile`. Because of that narrow use, the rename stays within each try block and touches nothing outside it.

I'll name them `hotspotReader`, `lightReader`, `annotationReader` and `sceneReader`, matching each type and read method. Each declaration lives in its own try block, so the names cannot clash. No other file needs changing. I'm leaving some things for a separate change: the unused `fileName` locals, the null check on `sviewControl` that comes after it is already dereferenced, and the empty catch blocks. Folding them in would mix behavior changes into a pure rename. There is nothing new to test. The existing loading paths should just compile and run as before.